When a mixture is cut thin on the cutting board and dropped into the wok, the pieces' colliders keep their original thin size. Thin pieces can fall through the wok. Every piece's collider should be at least 0.03 world units thick on each axis once it is in the wok.

When pieces enter the wok, the code copies each BoxCollider's size into a local vector, boxColliderSize. For each axis where size times localScale is under 0.03, it raises that axis to 0.03 divided by the scale. The comment even says the adjusted value is never written back, so the collider keeps its thin size and the clamping has no effect. The fix is to assign boxColliderSize to boxCollider.size after the three axis checks and before PhysicDrag3d and PiecesInWokControl are added. Clamping through transform scale instead would distort the visuals, so writing the size back is the right approach. The stale comment goes.

The same copy-and-discard pattern probably appears in MixtureWok and in the egg models EggSunnyAnimated and EggOmeletteJuice, so each of those needs the same write-back. A test should run the mixer, cut thin slices with the knife, drop them into the wok, and assert there are several pieces and that each piece's scaled collider extents are all at least about 0.03.